The UI code that adds up a deck's total score no longer compiles. The bare name CharacterStatus is now ambiguous, or resolves to the wrong type, inside the Elsavio.UI namespace. The deck score should again be computed from the game's character status, so that ranking and profile views build and show correct totals.

This code walks data.DeckCharacters and builds a CharacterStatus for each BattleCharacter from its CharacterMaster entry. It casts each Score to int before adding it to totalScore. The shared code now also has a UI-side character status type, probably the new icon types under Elsavio.UI, so inside namespace Elsavio.UI the bare name CharacterStatus no longer points at the game's status class. That is probably why it no longer builds or binds as intended. I will qualify it as Game.CharacterStatus, which is the type with the (BattleCharacter, master) constructor and a Score property.

I could add a using alias or rename the UI type. Qualifying at the call site is smaller and matches the sibling ranking file, which needs the same edit. The story view's Constant reference also needs qualifying in the same way. Summation behaviour does not change, including the per-character int cast. A test should check that a deck's total equals the sum of the truncated per-character scores.